In SetWorkitemParentAsync, if adding the new parent link fails after the existing parent links in that role have been removed, the work item ends up with no parent at all. On that failure the item should get its previous parent links back, so a failed re-parent does not silently orphan it.

Right now the method loops over the links whose role matches parentRole and calls RemoveLinkAsync on each one, returning at once if a removal errors. Only after that does it call AddLinkAsync for linkToAdd. When that add comes back with OperationResultState.Error, the method returns the error, but the old parent links are already gone. I'll record each link after its removal succeeds. If the new link then fails, I'll call AddLinkAsync on each recorded link to restore it before returning the same error as today.

A real transaction isn't available, so putting back what I removed is the practical fix. I'll ignore the results of the restore calls. The caller still gets the original add failure, which is the error that matters, though a restore could also fail quietly. A removal that fails partway through still returns early without restoring the earlier removals, which the existing comment describes. A test should make AddLinkAsync fail for linkToAdd and check two things: every previously removed parent link is added back, and an error result is returned.